The config and device-ID file routines use misleading local names. The path returned by core_c.get_file_name is stored in a variable called folderPath, but it is a full file path that includes the file name. StreamReader instances are named sw, which is the name the writer methods use for their StreamWriter. Anyone reading or debugging the load routines has to stop and work out which kind of stream they are looking at, and what the path really points to. The names should say what each thing is. Behaviour must not change.

Right now, every save and load method in this file calls core_c.get_file_name with the "Inventory" subfolder, a prefix such as "DALDAVEL_config" or "DALDAVEL_device_ids", the extension "txt", and auto_file_name false. The result goes into folderPath. get_file_name returns Path.Combine of the folder and prefix plus extension, so that value is a full file path, not a folder. In the two load methods the StreamReader is called sw. That is the same name the save methods use for their StreamWriter, so a quick read of the config loader can easily be mistaken for writing code.

This is purely a naming fix. I'll rename folderPath to file_path in all four methods, which matches the snake_case style used in the rest of the file (input_line, dev_ids). In the two readers I'll rename sw to sr, and keep sw for the writers, where it fits. I'm also tidying the single-letter locals inside get_file_name (d becomes folder, f becomes file_name), the SqlDataAdapter and DataSet names in the column check, and two comment typos. These are all parts of the same readability pass, and none of them touches logic.

The renames must cover every use. In the config loader, sr is declared outside the try as null, and the catch still calls sr?.Close() before returning 1. If any reference keeps the old name, the build fails, so the compiler catches mistakes here. Nothing else changes. The list is still cleared before reading in the config loader, and only after the file opens in the device-ID loader. The file names, the "\r\n" handling and the return codes all stay as they are. I am deliberately not switching to using blocks or changing how streams are closed, because that would change exception behaviour and doesn't belong in a rename.

Existing tests should pass unchanged. The useful checks are that saving and then loading the config still round-trips the irradiance threshold and device IDs, and that a missing device-ID file still leaves the current list intact.